The department wizard no longer builds against the current VisualApplicationFramework. Its three enum combo boxes (items type, sell type and cost enhancement) pass their key/value converter to `CiD.AddBinding` under the argument name `eConverter`, which the helper apparently no longer accepts. The file also imports wizard namespaces it does not seem to need. The wizard should compile cleanly again. Each combo should still show its enum's entries and write the chosen value back to the department being edited, exactly as it does today.

In the constructor, each of the three combo boxes gets its source from `CiD.AddSourceEnum`. Each is then bound to a `DepartmentModel` property through `Selector.SelectedValueProperty`, with a `BindConvKeyValueCmb` built for that enum. The converter goes in as the named argument `eConverter`. The binding helper's converter parameter is probably now called `converter`, so these three calls stop compiling. The fix is to pass the same converter under the new name. I keep the named form rather than switching to a positional argument. The helper probably has other optional parameters, and the name makes it clear which one the converter fills.

While I'm in the file, I'll drop the `VisualApplicationFramework.Wizard.ClassicWizard` and `VisualApplicationFramework.TypeForUse` imports. `AncestralStepWizard` and the other types the wizard uses seem to come from elsewhere. The compiler will tell me if anything still needs those two namespaces. Other wizards that call `AddBinding` with `eConverter` probably break in the same way and still need a look.

The binding targets are `ItemsType`, `ItemSellType` and `CostEnhancement`, which are nullable enums on `DepartmentModel`. The converter must therefore keep handling null for a department that has nothing set. I'm not changing that behaviour, only how the argument is passed. A test, or a manual check, should confirm three things:
- The wizard builds.
- Opening an existing department preselects the stored values in all three combos.
- Choosing a different entry updates the model.

It should also confirm that a department with null values opens with empty selections rather than failing.